The optimization view's code is hard to follow because its names are inconsistent. The GPU tab's content panel uses a different naming prefix from the sibling tabs' panels. The helper that fetches brush resources has a one-letter name. One small builder method also takes a needless detour. Rename these for clarity without changing any behaviour, including how tabs and collapsed cards are saved.

Today the GPU tab's container is called svOtimGpu, while its siblings are pnlAbaSistema, pnlOtimRede and pnlAbaJogos. Yet it is already used as a Panel, both in the tab registration through CriarAbaUi and in the (string, Panel) array that numbers cards for the collapse state. The "sv" prefix suggests a ScrollViewer, so a reader is misled. I want the same "pnl" convention as pnlOtimRede. The x:Name in the XAML has to change with it, or the generated field will not exist and the build breaks. The brush lookup R also gets a descriptive name, and every call site needs updating, including the SuccessBrush comparisons in the one-click flow.

The saved collapse keys are built from the tab prefix "gpu" plus the card's position, not from the control name. So renaming the panel leaves users' stored state intact. While I'm here, the collapse-button builder can return the new Button directly instead of through a temporary variable. A check should confirm the project compiles, that the GPU tab still shows and switches, and that previously collapsed GPU cards stay collapsed.